The CombatOperation enum has no operations for the commands the enemy AI script issues. That leaves the dispatcher with nothing to route those scripted steps to. Enemy scripts need their six scripted commands to be executable operations like every other combat command, without disturbing the existing operation values.

Today CombatOperation is a byte-backed enum whose 57 implicit values run from Physical at 0 to GearEtherRepair at 56. The doc comment warns that inserting a name renumbers every later one, so if I slot the new operations in among related names, every operation after them shifts. Any stored or compared byte value would then silently change. I am appending the six scripted commands after GearEtherRepair: ScriptedDecision, ScriptedActor, ScriptedPartyTarget, ScriptedPlan, ScriptedActionState and ScriptedCommand. That puts them at 57 onward and leaves the existing 0 through 56 untouched. I am also updating the summary so it describes the new range.

The dispatcher switch in XenogearsCombatRules needs cases for these operations, and the enemy script runner has to issue them. Call sites still using old names such as CallGear, TargetSelection or EnterInput also need moving to the current operations. A test should pin GearEtherRepair at 56 and ScriptedDecision at 57, and check that each scripted operation reaches a handler rather than falling through the switch.